The fill meter's animation code calls its core value `num`, which says nothing about what it holds. The same vague short names appear in other tween-driven scripts. I want clearer names across these scripts so they are easier to read and maintain, with no change in behaviour.

Right now the meter divides `GST.instance.GetTotalPerfectRuns()` by the stored goal read from PlayerPrefs under "ObjectiveRewad_Sixes". It uses that share as the y scale of `ChangeUI`, copies it into `changeData`, and starts the endless pulse when `changeData >= 1f` and `istweening` is true. The value is a fill ratio, so I'll name it that. The explicit float cast on the divisor is redundant: the numerator is already a float, so dividing by the int still gives float division. Dropping that cast keeps 3 of 6 at exactly 0.5.

I must not touch the misspelled PlayerPrefs key, because renaming it would orphan saved goals. The zero default for the goal behaves exactly as before; how that case should be handled needs a separate look. The other scripts get the same treatment: `t`, `bc`, `mt`, `fo`, `rend1`/`rend2` and a few magic values become descriptive, and their logic stays as it is. A test should check that the meter scale still equals perfect runs over the goal, and that the pulse starts only once the ratio reaches 1.